Several hero-side problems show up in battle. Heroes without a class have no skill points, and they crash when revived or when they join a team attack. A dead hero keeps firing the rest of a queued conditional attack. The hero cast effect plays even when neither the main skill nor the fallback skill was cast. Each time a hero is set up again, another conditional normal-skill component piles up. A team attack whose command has lost its hero also breaks. These heroes should revive and join team attacks cleanly. Dead heroes should stop attacking, effects should play only on real casts, and stale skill components should not linger.

Right now ResetData and MutualAttack call straight into m_SkillPointComponent. Everywhere else in the class that field is null-checked first. A member with no class has no skill point component, so reviving that hero or counting it in a team attack throws. I'll wrap both calls in the same null check the rest of the class uses rather than giving classless heroes a dummy component. A missing meter already means "no skill points", and the HP reset should still go ahead. The test should build a classless member, hurt it, call MutualAttack, then ResetData, and check that HP returns to full.

RemoveLegacySkill destroys the normal and leader skill components but leaves m_ConditionalNormalSkillComponent alone. So every successful SetupHero adds one more and only the newest is still referenced. I'll destroy and clear it alongside the others. One thing still needs a look: whether TriggerConditionalAttackInternal can be mid-loop when setup runs again. Its Cast call would then hit a cleared field.

That coroutine loops count times with no check on the hero's state. A hero that dies partway through keeps casting. I'll add !IsDead to the loop condition so no cast happens once the hero is dead. The trailing interval wait can still run after the last cast, so the coroutine doesn't end immediately. In the skill trigger path, the block that shows the hero cast effect runs even when neither the main nor the fallback skill went off. I'll return early in that final branch so the effect, and anything after it, only runs after a real cast. I'll update the method comments to match.

This pairs with the combo side. There, Effect2 is spawned on every command's Triggerer, and a command whose hero is gone has a null Triggerer. That loop needs to skip such commands. The test should queue one command with a real hero and one with null, then run the loop. It should check that the real hero still gets its hit effect, and that a later batch still fires and raises the combo count.